Many scene tests hand-roll the same timing check: advance to just before a deadline, assert nothing happened yet, then advance past it and assert it did. The offsets drift from test to test, and some checks only assert one side. Timed behaviour should be pinned consistently on both sides of each deadline.

In the star-collection test, after the stair is hidden, the star is at 90° and the turntable at 350°, the test runs 1.9 s and asserts shown.Helper is still active. It then runs 0.2 s and asserts the helper is gone and hint is set. After a flat Run(2) it asserts hint is cleared. The helper check is bracketed properly, but the hint check only looks after the deadline. A hint that cleared early, but after the check at 2.1 s, would still pass. The same bracket is copied across the level-rule and menu tests with offsets like 63.9/0.2 and 2.8/0.3.

I'm putting one helper on SceneTest. It takes a duration and a condition, runs to 0.1 s short, asserts the condition is still false, then runs 0.2 s more and asserts it is true. Here that becomes two calls of two seconds each. The first condition is "helper inactive". The second is "hint cleared", which now also checks that the hint is still up just before its two seconds end. The final hint check lands 0.1 s later than before. That seems fine as long as the hint's timer really is two seconds after the helper hides, which I'll confirm. The trigger on the star stays as it is afterwards.